Stock history within one day is ordered wrongly when some documents carry a time of day, as the terminals' documents do, and others are dated at midnight. Movements should follow document creation order within a day, and the tests should date documents the way terminals do.

The inventory query sorts movements by `movement.Date`, then `DocumentCreatedAt`, then direction. A document dated with its time of day therefore sorts after a midnight-dated document from the same day, even if it was created first. That reorders a pallet's history. The fix belongs in `DBInventoryRepository`: sort by `movement.Date.Date` first, so creation order decides within a day. `FindStartIndex` already ignores time of day, so it only needs its comment updated to say the list is sorted by day. I prefer this to normalising the stored dates, because terminals really do date documents with their time.

The tests hid the problem because they dated everything with `DateTime.Today`, so every date was midnight. In this scan-terminal issue test, the SI that puts 60 boxes into WarehouseA should be dated `DateTime.Now`, as a terminal would date it. That way the scenario exercises a timed document. The receipt helper in the server stock tests gets the same treatment. The test should pin down that the terminal's behaviour still holds when the documents carry times of day.